The PcJobTests PDF check has its own private way of shelling out to pdftotext with -bbox. ReportSyncTests already has a helper that runs pdftotext, but only in -layout mode. Two near-identical process wrappers in the test project are a maintenance burden. Any fix to how pdftotext is launched or read would have to be made twice. The tests should share one way of getting pdftotext output, with the mode selectable. Existing -layout callers must behave exactly as they do now.

The label-position test in PcJobTests calls a private PdfBoxes function. It starts pdftotext with -bbox, redirects stdout, reads to the end, waits for exit and returns the text. ReportSyncTests.PdfText is already Friend Shared and does the same thing with -layout hard-coded. The two differ only in that one argument. I'll give PdfText an optional strOption parameter that defaults to "-layout" and interpolate it in place of the fixed flag. Then the bbox test can call ReportSyncTests.PdfText(fiPdf.FullName, "-bbox") and PdfBoxes can go.

I prefer this to the other options the code suggests. Promoting PdfBoxes, or adding a sibling PdfBoxes next to PdfText, would still leave two copies of the process handling. A default value keeps every current PdfText caller compiling and producing the same -layout text without edits. The bbox test's regexes for the page and word elements, and its bounds assertions, stay as they are; only the source of the string changes. I'm assuming -bbox output comes through stdout with the trailing "-" argument just as before. Since the command line is built the same way apart from the option, that should hold. The existing tests are the check here. The report text tests should still match their layout output, and the bbox test should still find the page size and every word inside it.